The plug-ins options page, which lists every loaded add-in as a tree, cannot be created or shown by the options dialog. The class has no public constructor, never hooks its load and first-activation handlers, and never gives its root tree node a value. The page should build itself like the other option pages and display the add-in tree when first opened, without failing.

Right now OptionPagePlugIns has no constructor at all. Nothing attaches OptionPagePlugIns_Load or OptionPagePlugIns_ActivatedFirstTime to the base events, and nothing calls InitializeComponent. The activation path clears TreePlugIns.Nodes and then adds rootNode and sets its Text. A comment there even warns that rootNode must be set before first activation, but nothing in the class ever sets it, so that path would probably hit a null reference. The base type reference also needs to point at OptionPages.ApplicationOptionPage, matching BasisDocumentOptions, which now derives from OptionPages.DocumentOptionPage.

I'll add a public parameterless constructor that subscribes the Load and ActivatedFirstTime handlers and then calls InitializeComponent. I'll also initialize rootNode with a new TreeNode where it is declared, rather than creating it inside the activation code, so that one root node lives as long as the page. The mInited guard already prevents a second fill, so a single node is enough. BasisDocumentOptions gets the same constructor treatment. A test should construct the page through its public constructor and trigger first activation. It should then check that the tree holds exactly one root node whose text is the NodeTextPlugIns resource, with the application node beneath it.